The slot-machine code is hard to read because several local variables have meaningless names. In SlotBase, the loop counters that step the bet and the line count down when the balance can't cover a max-bet spin are called num and num2. The spin-error handler keeps a boolean simply called flag. Other classes have the same problem. Rename these locals so each says what it holds, and keep behaviour exactly as it is, so later work on the bet-fallback and respin logic is less error-prone.

In SlotBase, when UserData.Balance is below Maxbet times Maxlines, the code counts down from UserData.Maxbet. It picks the first value whose product with Maxlines is strictly less than the balance. If none fits, it resets Bet to _betList[0] and counts down from Maxlines, looking for a line count where Bet times that count is no more than the balance. Both counters are named num and num2, so a reader has to work out which one is a bet and which is a line count. I'll call them bet and lines. In the spin-error handler, flag starts true and becomes false once the balance in the server response differs from UserData.Balance. When it stays true, the handler treats the failure as a respin case. balanceUnchanged names that meaning directly.

This is a rename only. I'm keeping the strict greater-than in the bet loop and the greater-or-equal in the lines loop as they are, even though they differ. I'm also keeping the loop bounds and the order of the checks. A new bet or lines name could shadow a field or property of the same name in scope, and C# treats that as valid, so I need to check nothing else in those blocks refers to such a member. The same kind of renaming goes through GlobalTimer, PreloaderController, the two win-line highlight events, and PopupsManager, so the whole set stays consistent.

Behaviour shouldn't move at all. A test or manual check worth doing is a balance just under the max-bet total. The chosen Bet, Lines and TotalBet, the labels, and the respin-or-not decision after a spin error should all be unchanged.